The Matrix configuration panel code is full of bare numbers. Grid column positions for sensitivity, delay-off, toggle and GPO, the output-interface index that means "I2C only", the default selections for the combo boxes and the first data row all appear as raw integers. Some variable names are misleading, such as a cell position called objSender, and so is a call named after radio buttons. This makes the grid hard to read and easy to break when columns or defaults move. I want the intent to be readable in the code, with exactly the same behaviour on screen.

The panel builds a TableLayoutPanel, tableCapsenseButtons, and reaches into it by raw coordinates everywhere. GetControlFromPosition is called with 1 for the sensitivity combo, 2 for delay-off, 3 for toggle and 4 for GPO. That happens in the tooltip setup, in the event wiring loop, and in both Toggle_CheckedChanged and GPO_CheckedChanged. The same file compares comboOutputInterfaceSelection.SelectedIndex against 3 to decide whether groupI2COnly is enabled. Defaults also set that combo, comboAutoReset and comboScanRate to 3 and each sensitivity combo to 0. The wiring loop starts at row 1 to skip the header. None of these numbers explains itself, and a reader has to know the grid layout by heart.

The real problem is coupling through literals. If a column is ever inserted, every 2, 3 and 4 has to be found by hand, and it is easy to miss one in the event handlers. That would quietly point delay-off logic at the wrong checkbox. I want one shared set of named values in Constants that this file and its sibling files all use. Those files get the same treatment for the delay, GPO and toggle limits. I am keeping the "I2C only" index apart from the default output-interface selection even though both are 3 today. One is a meaning and the other is a choice of default, and they could drift apart. The same goes for auto-reset and scan-rate defaults: each gets its own name so that changing one does not silently change the others.

While I am in the handlers, I rename the local objSender to cellPosition. It holds a TableLayoutPanelCellPosition, not the sender, and the old name invites confusion with the sender parameter sitting right next to it. The refresh path calls radioI2CGPOChange() under a comment about radio buttons, but what that step does is decide which button rows are enabled. I call UpdateButtonRowsEnabled() there instead and drop the stale comment. Whether that method is a straight rename of the old logic or a reworked version still needs a look. Either way it must keep the same enabling behaviour before HandelToggleChange, HandelDelayChange and HandelGPOChange run.

This is meant to change no behaviour, so the constants must hold exactly the current values. That means column 1 for sensitivity, 2 for delay-off, 3 for toggle, 4 for GPO, a start row of 1, a sensitivity default of 0, and 3 for the I2C-only check and the three combo defaults. I am leaving the row bounds row < 13 and row > 1 && row < 5 as they are for now. They describe which buttons have checkboxes and which start with GPO on, and naming them needs a separate check. The sibling files use names like CS11Index and NonI2cButtons for similar limits, but their loops count buttons from zero or rows from one. That makes off-by-one mistakes easy, so I will not fold those bounds in blindly.

The other partial files of this control have to move to the same constants in the same pass. That covers the file that fills the table from device.CapSenseConfig and the one with the Handel*Change methods, so no file keeps its own copy of a column number. The Constants class needs the new entries, and any other callers of the old radio method need updating.

A test should build the panel and check several things. Each column index resolves to the expected control type: ComboBox for sensitivity and CheckBox for the other three. After defaults are applied, the three combos and every sensitivity combo hold their prior selections. groupI2COnly is enabled only when the I2C-only entry is selected and the combo is enabled. Ticking GPO with toggle off still enables delay-off in that row, and any other combination clears and disables it.